In co-op, a player whose health runs out should be knocked down, not killed outright. That gives teammates a chance to help. If nobody helps, the downed player should bleed out and die after fifteen seconds. This behaviour needs to be pinned down by a test.

The only change here is a new test in PlayerJobsTests. Any downed state or bleed-out timer has to exist in the health code already, or be checked there. The test assumes actorHealth exposes isDowned alongside isDead. I still need to confirm that those properties exist and that the downing path runs only when GameSession.instance.gameMode is GameSession.GameMode.Coop. I don't want to assume the current actorHealth behaviour without reading it.

I won't rely on a fixed number of Hurt calls. Instead the test applies Hurt(50f) repeatedly, capped at 100 attempts, until the player is downed. That way it doesn't depend on max health or armour. The test then asserts the player is downed but not dead. To fix the fifteen-second limit, it runs 14 seconds of frames at 30 per second and checks the player is still alive. It then runs 2 more seconds and checks the player is dead. Those two windows surround the threshold without depending on exact frame boundaries.